Entering a slot machine from the lobby is copied across the test files. One file has its own EnterGame that finds a machine's tile by its pack name. Another has two overloads, one by name and one by a hard-coded tile number. The shared helper only ever clicks the first tile. These copies drift apart. The tile-number form quietly breaks if the lobby order changes, and the docs for it list tile positions by hand. I want one shared way to enter any machine by its pack name, used by every test. Machine tests should then stay readable and keep working when tiles move.

There are three ways tests enter a game right now. In this file, a private static EnterGame(string machine = "classic") builds a lobby with new GameRun().Lobby(). It then walks MissionBox_0, MissionBox_1 and so on until the tile's MissionBox_pre.m_missionInfo.name matches. It clicks that tile, picks the lowest bet through SetBetClick0, waits until the loaded level is "Game" (up to 15), then waits 1. The special-machines file has the same body by name, plus an overload by tile number, and its tests call it with 3, 4, 6, 7 and 9. The shared internal EnterGame() in GameTests clicks MissionBox_0 without looking at the name.

The cause is plain duplication. Each file has its own copy, and each needs a machine other than the first. Numeric tiles depend on lobby order. The only record of which number is which machine is a summary comment, and only the tests' V_NowMission.name assertions check it.

The fix is to make GameTests.EnterGame take the machine name, defaulting to "classic", and do the name lookup itself. Then I delete the private copies and point every caller at it. In this file that means the level-up, big-win, five-of-a-kind and small-win tests, StartFreeSpins with "free", the chain test with "chain" and the spin-mission test with "mission". The special-machines tests pass "respin", "jackpot", "phoenix", "onejackpot" and "oncejackpot" instead of numbers. I keep the default "classic" so existing callers of the shared helper compile unchanged. That only keeps their behaviour if the first tile is classic, which is probably true but worth a look. I am dropping the int overload rather than moving it into the shared helper. Keeping it would keep the fragility this work is meant to remove.

For edge cases: the name loop has no upper bound. If the name is misspelled or the machine is missing from the lobby, GameObject.Find eventually returns null and GetComponent throws a NullReferenceException. The test still fails, just less clearly, and the same was already true of the private copy. A bounded loop with a clear assertion would be nicer, but I keep the existing body so the behaviour stays the same. Tests that already assert Db.m_slotsDB.V_NowMission.name right after entering will catch a wrong tile straight away.

Everything else has to follow. The summary on the shared helper should say it finds the tile by pack name. Once the local EnterGame definitions are gone, every call site must be qualified with GameTests, since the unqualified name no longer resolves in these classes. Callers elsewhere that use the parameterless form should be checked for anything they assumed about MissionBox_0.

No new test is needed. The existing machine tests are the check: each must still reach its machine, and the V_NowMission.name assertions in the special-machine tests show that a name selects the right tile. It is worth running the whole suite, free spins, chain and mission included, to confirm that the shared helper's default and named paths both land in the "Game" level as before.